With seismic on, the seismic service bearing check reports the wrong value. The seismic service resistance is computed with the service bearing pressure standing in for a footing width, which is not a valid length. The seismic service factor of safety is then taken from the static service resistance instead of the seismic one. So the reported seismic service bearing ratio does not reflect the seismic case. It should use the seismic resistance over the seismic effective width, and the result must still respect a user-entered allowable bearing.

In the seismic bearing region, `CalcBearingSeismic` receives `BearingLRFD_S1b` and `BearingLRFD_Service` in its bearing parameter slots. The formula for `QrsService` puts `bearingService`, the service pressure, in the gamma term where a width belongs: 0.5 · Gamma · width · Ngm · Cwg. That mixes units and makes the seismic service resistance meaningless. Then `seisOFoS.BearingLRFD_Service` is set to `QrService / sBearingLRFD_Service`. That divides the static service resistance by the seismic service demand, so even a correct `QrsService` would never reach the reported factor.

My fix has two parts. First, the gamma term uses `effectiveLength`, the seismic effective width already computed in this routine. I prefer it to any other width, such as `pad_width`, because the seismic resistance should be taken over the eccentricity-reduced width, as the other seismic resistance terms probably are. Second, the factor divides `QrsService` by `sBearingLRFD_Service`. The comment at the call site also needs correcting, because it claims both passed-in parameters act as widths inside. The ratio's use in the term with water is a separate matter that I am not changing here.

The allowable-bearing override matters. A positive seismic allowable bearing overwrites the computed seismic resistances only because it comes after the formulas. Once the factor reads `QrsService`, it will pick up that override, which is what we want. A test should cover both AllowableBearing 0 and a positive value such as 4000. In both cases, `seisOFoS.BearingLRFD_Service` should equal `QrsService / sBearingLRFD_Service`. `QrsService` should also be a sensible positive value no greater than `QrService`. That bound should hold when computed over the reduced seismic width, and it probably holds under the allowable too.